Copying profile charts and capturing the screen to the clipboard have no automated check, and the forms put bitmaps on the clipboard through the generic data-object call. I want one image-specific clipboard call used across forms, and a test confirming copy, screen capture and chart saving produce real images.

Today every chart-copy and screen-capture handler builds a Bitmap, from a chart's SaveImage stream or from captureForm, and passes it to Clipboard.SetDataObject with True. The affected handlers are in frmProfile, frmActual, frmPVT, frmQuickVLPIPR and frmWellScheduler. The behaviour I want to keep is that the image stays on the clipboard after the application exits. Clipboard.SetImage states the intent directly, so I switch each handler to it and reword the comments so they no longer talk about passing True. Only the clipboard call changes. The message boxes and their texts stay as they are.

To cover this I add a ProfileTests case. It takes FieldCase(0) and calculates first so the charts have data. It clears the clipboard before each clipboard action, so ContainsImage can only pass if that action put an image there. It checks the exact "Chart copied to clipboard successfully" message from btnCopyChartMain_Click. It also saves through btnSaveChartWell_Click to a temp PNG. I delete that PNG beforehand so an old file cannot make the test pass. I load the saved file inside Using so its lock is released and the width check proves it is a valid image. The clipboard probably requires an STA thread, and whether the test harness provides one still needs a look.